The game controller is hard to read in a few places. Its two polling countdowns are called `timer1` and `timer2`, so a reader has to trace which coroutine each one drives. A few float divisions cast both operands even though one cast is enough, and a small hex helper builds a throwaway local before returning it. This is a readability cleanup and must not change behaviour. The polling cadence, the percentages and multipliers shown on bet slots, the wheel texture percent, and the hex string format must all stay exactly as they are.

Right now `Update` runs two independent countdowns. When `pollFlag` is set, `timer1` counts down and triggers `PollForNewBets(queueData)`. When `pollTimeoutFlag` is set, `timer2` counts down and triggers `TimeoutCrt(queueData)`. Both reset to `timeDelay`. `timerOpened` already has a descriptive name, so the two numbered ones stand out. I'm renaming them `timerNewBets` and `timerTimeout` after the coroutines they drive. The fields are declared as plain `float` with no access modifier, so they are private. That means the rename touches only this class: the declarations, the initialisation, the two branches in `Update`, and `ResetTimers`. `ResetTimers` is internal, so other code calls it by name, but the fields appear only in its body, and its signature doesn't change.

The division cleanups are in the bet-slot loop and in `UpdateWheelTextureOnNewGame`. In each expression one operand is already cast to `float`. The other operand is `size`, `i + 1` or `queSize`, which I take to be an int. C# promotes it, so the division is still done in floating point and the second cast adds nothing. What I have to keep is the cast on the left operand. If both casts are dropped, `(i + 1) / size` truncates to zero for every slot except the last, and `_id / queSize` does the same. The behaviour script that builds the dropdown percentages gets the same treatment, and its comment should say that only the numerator is cast, not both. `ByteArrayToString` can return the expression directly, since the `hex` local is never used anywhere else.

There are two edge cases to watch. One is `size` or `queSize` being zero. Before and after, the operation is float division, so the result stays the same (infinity or NaN) and doesn't change into an integer divide-by-zero. The other is evaluation order in `(float)size / (i + 1)`. The int addition happens first and is then promoted, which gives the same value as before. Along with this I'm tidying other files in the same spirit: the magic state numbers become `GameState` values, misleading request variable names are fixed, and a redundant `Selectable` cast is removed. None of those affect this file.

A test should fix the outputs exactly. For a queue size such as 4, slot `i` should show the text "(i+1)/4*100" formatted to one decimal place, and the multiplier should be "X" followed by 4/(i+1) to one decimal place. `UpdateWheelTextureOnNewGame(1)` with `queSize` 4 should pass 25 to `OnBetOpened`. `ByteArrayToString` should produce "0x" followed by lowercase hex with no dashes. Polling should still fire after `timeDelay` seconds and re-arm each time, and `ResetTimers` should reset both countdowns.